When the in/out view changes quickly, image fetches for earlier items still finish and can overwrite the image for the item now shown. Only the latest item's image should win. The error log also always reports the first item's key, which makes failures hard to trace.

Right now ImageData is built with SelectMany over an async lambda that calls GetImageRequest for each new InOutViewModel. SelectMany merges every inner result, so if a slow request for an older key completes after the one for the current key, the stale image is pushed last and stays displayed. The error handler in OnErrorRetry also logs the captured constructor parameter inOutView.Key. That is the initial item, not whatever is selected when the fetch fails.

I'll wrap each fetch in Observable.FromAsync and flatten with Switch, so a new value unsubscribes from the pending inner observable and its result is dropped. I'm not using Concat, because it would still deliver old images in order. Worth checking: whether GetImageRequest honors cancellation. Otherwise the network call keeps running and only its result is ignored. The log should read InoutView.Value.Key. The retry count and delay stay as they are. A test should push two keys where the first completes later, and assert that ImageData ends with the second key's image.